The authentication-certificate test cases under QITestCasesV_1_3_3 write `_ =` in front of calls whose return value means nothing to the caller. These include StartTestCase_V_1_3, WaitFor, Stop_Service, validateAuthenticationCertificateFields, UpdateTestResult, UpdateTestDesc, AddTest and WriteToDebugLogger. This clutters the validation logic and makes it hard to see which results are truly being ignored. These calls should read as plain statements, the same way in every test case in this folder. Test behaviour, call order, results and report text must not change.

Right now each test case runs a fixed sequence. It selects Coil2, starts the test with StartTestCase_V_1_3(3, CoilType.Coil2) and asks for power transfer on Coil1. It waits 500, asks for the receiver to be placed on Coil2, waits for authentication messages, and calls Stop_Service after the capture so that AuthMsgList holds what ValidateTest reads. Validation then sets results and descriptions through UpdateTestResult and UpdateTestDesc, adds sub-results with AddTest, and logs exceptions with WriteToDebugLogger. Nearly every one of these calls is prefixed with a discard, even though the code never uses what they return. The status lives on the result objects. The return values add nothing.

The discards make it hard to see which ignored results actually matter. CoilSelection and Pol_UserInteractions both report something about the hardware or the operator, and ignoring those is a real decision. Ignoring the return of UpdateTestDesc is not. When every call carries `_ =`, the two kinds look the same. My plan is to keep the discard only on CoilSelection and Pol_UserInteractions and drop it from the rest. The methods that lose the discard are probably being made to return nothing elsewhere in the project. In that case `_ =` on them would no longer compile, so the test cases have to change along with them. I still need to check the declarations of StartTestCase_V_1_3, WaitFor, Stop_Service, the helper's validateAuthenticationCertificateFields, the result object's update methods, AddTest and WriteToDebugLogger to confirm this.

The code suggests another route: keep all the discards, or add them to every call for consistency. That would keep the noise and hide the difference I want to show. I could also start acting on the return values, for example failing when Stop_Service reports something. That would change test behaviour, which is out of scope. Removing the prefix is purely syntactic. Every call keeps its arguments, its position and its side effects.

I have to be careful that nothing else moves while I do this. The 500 wait must stay between the power-transfer prompt and the place-Rx prompt. Stop_Service must still run after the capture block and before the return. In the Pass branch of ValidateTest, the promotion from ReceiveData must still set Pass and then the description, in that order. The missing-certificate branch must still set NoResponse with "Tester unable to find Certificate " plus the count. The first-bytes check must keep its three outcomes and their exact description strings, including the hex formatting built from data and data1. The catch block must still log and not rethrow, so sub-results already added stay in the report. None of this should change, but it is easy to break a line while editing, especially the wrapped UpdateTestDesc call.

The same pattern appears in the sibling test cases in this namespace. These include the leaf-signature case and the serial-number case, which do the same start, wait and stop sequence and the same result updates. I will apply the same treatment to all of them so the folder stays consistent. If any method is being made void, I will also look for other callers in the project that still use the discard or read the return value.

To verify, the build is the first check, since a leftover discard on a void call will not compile. After that, a run of each affected test case should produce the same sub-results, statuses and description strings as before. That covers both a capture with complete messages and one without, where the outer result becomes Failed with "Could not capture complete messages, Verify the setup and rerun". The operator prompts should also appear in the same order.